During Excel tax-data import, the progress indicator is closed several times and too early: the validation step closes it before the import has finished, and the import then closes it again. The indicator should stay up for the whole operation and close exactly once.

Right now UpdateProgress.End() is called from many places. ShowCheckMessage.ShowCheckMsg calls it right after SetCheckStatus, before the switch on checkStatus. The check method in this form calls it again after ShowCheckMsg returns. The import routine calls it in the failure branch before MessageDialog.Show(1070110), again on success before ShowImportSuccessMsg, and a third time in the finally block. So the import routine alone ends the progress twice on either path, once in the branch and once in the finally block. Because the check stage runs mid-import, the indicator is probably torn down while ImportExcelTaxData and SaveDetailTables are still working.

One option is to keep only the finally call. But the check helpers would still end progress from deep inside a shared routine. I'd rather remove End from the check helpers and the import body entirely, and let the code that starts the progress end it once. I still need to confirm that the code that starts the progress ends it on every path, including the early returns and exceptions. I also need to check that the failure dialog and the success message don't show up under a progress window that is still open. A test should cover a successful import, a failed save, and a validation failure. In each case it should check that End runs exactly once, after the last step of the import.